The top-menu test fixture builds its side-notification row apart from the menu it belongs to. The row gets its own separate notify handler, and its timer label hangs off a loose root object. So nothing that checks the row's visibility, or the handler's mask height, reflects what the real menu does. The notification test also drives the row by hand instead of through the map scene. Separately, the menu's data refresh is never checked for gems. I want the top menu built with a real template row owned by its handler. I want notifications covered end to end on the map, and the gems refresh asserted.

Today `TopMenu()` gives the menu a `notifyHandler` with a mask but no rows. `NotifyItem()` builds a row on its own, with no parent, and inside it creates a second `AETopMenuNotifyHandler` with its own `tk2dUIMask`. Its `lb_timer` sits on a "timer" GameObject that is never parented to the row. The map scene papers over this by assigning `items` after calling `TopMenu()`. Even then, the row's `handler` field points at that private handler, not at the menu's. The J30 test here calls `SetItem` with a hand-built `Item`, sets `Application.loadedLevelName` itself, and steps the loop. It never sees how the handler lays rows out or resizes its mask.

The cause is that the fixture wiring is backwards. A row should be a child of the handler that clones it, with `handler` set to that same instance. The timer label's parent should be inside the row, so that hiding the timer group is something a test can observe. I will make `NotifyItem` take the handler, build the row under `handler.transform`, assign `i.handler = handler`, and parent the timer object to the row's transform. `TopMenu()` itself will then set `notifyHandler.items` to a list holding that one row. Every caller gets a menu whose handler already has its template, and the map scene can simply call `TopMenu()`. That file is already moving to do so.

I could keep `NotifyItem()` public and let the map scene keep assigning items. That leaves two handlers in play and invites the same mismatch in the next test. So I will make it a private static with a short doc comment saying it is the row the handler clones. Nothing outside `TopMenu()` should build one.

The J30 test moves out of this class. The map-scene tests are getting a version that drives it from server data and checks several things. It checks the keys and mercenary rows, their counts and the countdown text, and that the timer's parent is hidden. It checks the mask height as rows come and go, the unlock animation, the offer dropping out when it expires, and the click into the lottery. Those checks only make sense with the handler-owned row, which is why the fixture change and the move go together. I drop the local `Shown` helper too, and pull the shared helpers in through `using static Game.Tests.TestGraph`. The other test classes are losing their own copies of `Run`, `Shown`, `Steps` and `Slot` in the same way. I still need to confirm that `Shown` in TestGraph reads the same `localScale.x == 1f` check. I also need to confirm that the shared `Run` steps the same way the removed local versions did, since the map and unit-info copies had slightly different loop bounds.

Edge cases: parenting the template row under the handler may change how the handler counts or positions its children, so the mask sizes the map test asserts have to come from that layout. The `System.IO` import looks unused here and can go. `System.Collections.Generic` is needed for the list.

For the data refresh test, I will seed `players[0].gems` with 40 in the fake server. Then I will step the loop once after `RequestData` and assert that `AETopMenuGems.self.Gems` is 40, next to the existing stamina check. I still need to check that the fixture actually creates an `AETopMenuGems` so that `self` is set, and that one 0.1-second step is enough for the request to land.